Roast checking is only tested from the server's side, where the sender is a connected peer. Nothing covers a client receiving a roast, where other players are not peers and the sender can only be known from the server's player list. A client should show a roast whose sender matches the named player there, and drop one naming someone else. The existing test also decides that a roast appeared by watching whether the last roast text changed, which can miss a repeated roast. Tests should cover the client case and count roasts more reliably.

The current roast test builds a client peer for Bob and sends routed roast RPCs through an inline lambda. It judges success by whether BigHeadsControl.LastRoast changed and contains the name. That check is weak. If two accepted roasts happened to render the same text, LastRoast would not change and an accepted roast would read as rejected. It also ties the test to that static field rather than to what the player actually sees.

I want a private helper that takes the sender's uid, the name and the protocol byte. It encodes a RoastMessage the same way as now, hands it to ZRoutedRpc.instance.HandleRoutedRPC, and reports whether the count of "[Center] " markers in Out grew. The existing test already asserts on "[Center] " plus the roast, so counting that marker measures what is displayed. The existing assertions then become calls to this helper with Bob's uid: naming Alice fails, protocol 2 fails, the first good roast shows, and the next one is rate-limited.

The new case covers a client. I log out, switch ZNet to non-server, log back in, connect to a "server" peer, and feed it the Handshake RPC with the mod's id and version so the mod treats the server as compatible. On a client Bob is not a peer, so I add a PlayerInfo for Bob to ZNet.instance.GetPlayerList() whose character ZDOID carries a user id I pick myself: "Bob".GetStableHashCode(). A roast from that uid naming Bob should show, and one naming Alice should not. Because the Alice roast comes second, it stays within the rate limit, which allows three roasts in ten seconds. The sender-name check is then the reason it should not show, which is worth keeping in mind when reading a failure.

No production code changes here. I am assuming sender resolution already consults the player list on clients. If this test fails, that lookup is where to look. The test pins down that a client attributes a routed roast through the player list's character id and rejects a roast naming a different player.